After the data in a grid is refreshed or re-filtered, the rows the user had selected are lost. The screen should re-select those rows, skipping any that no longer exist, and make the first of them the current row, so the user can keep working without picking rows again.

This helper class already reads the selection back out of a DataGridView; the method just above returns the first selected index, or -1 when nothing is selected. There is no counterpart that puts a saved set of indices back on the grid. Doing that by hand at each call site is fragile. After a refresh the grid may have fewer rows. Setting Selected alone does not move CurrentCell, so the row with keyboard focus stays somewhere else. And assigning CurrentCell afterward can itself change the selection. So I filter the indices to 0 ≤ i < Rows.Count and clear the selection. I set CurrentCell first, and only then mark every valid row as Selected.

For CurrentCell I pick the first visible cell of the first valid row, because assigning a hidden cell throws. If that row has no visible cell, I skip the current-cell step and only select. An empty or fully out-of-range list leaves the grid with nothing selected. A test should check these cases: out-of-range and negative indices are dropped, the first valid row becomes current, every valid row ends up selected, and an empty input clears the selection. Callers that refresh grids probably still need to be switched over to this helper.